The month calendar labels its six rows with week numbers that are wrong near the turn of the year. They start from the week holding the 1st and then just add one per row, so December 2026 ends with week 54 instead of week 1. The calendar's next-month step should also move on from the month actually on screen, including after "Current month". Both views should be correct.

Today the row labels come from one GetWeekOfYear call for the first of the month, and then iCurWeek goes up by one per row. That fails at year end: ISO-like rules restart numbering at 1, and a 53-week year may or may not occur. Nothing wraps it. I won't fix this with a modulo, because the wrap point (52 or 53) and the culture rule vary. Each row should instead ask the calendar for the week of dtDateOfMonth plus seven days times the row offset, using the same CalendarWeekRule and FirstDayOfWeek. The sibling calendar form carries the same loop and comment, so it gets the same fix.

The second problem is in initCalendar, which never records the date it draws. Stepping with lblNext then works from a stale mdtDisplayDate. I'll set mdtDisplayDate = dtNow at the top. A test should call initCalendar(DateTime.Today), then next, and expect next month. With Monday first, December 2026 should read 49 through 53 and then 1.